The list of cession-price policies is wrong for some movement types. It should be offered for every movement that moves goods from one store to another: transfers, internal orders and retrocessions. Today the test only treats the type as a set of flag bits. The movement types coded as plain values can therefore be misjudged, so a transfer may get no price policy or a non-transfer may get one. Senders and receivers need the correct choice so cession prices come out right.

Right now `GetPolitiquePrixCession` reads the type from `GetMvtEntTypeEntConfiguration()`. It ANDs that type with `TRANSFERT | RTR_TRANSF | C_TRANSF | RetroCession` and returns an empty list when the result is zero. That reading suits the flag-style members of `TypeRealMvt`. But the enum also seems to hold plain codes with values from 0x10000 upward, such as `Transfert`, `Trans_sortie`, `TransfertEntree`, `MVT_TRANSFERT`, `ENT_TRA_REINIT` and `SortieRetrocession`. For those codes the individual bits probably carry no meaning. Masking them gives an answer that depends only on the number, not on what the code stands for.

I'll split the test at 0x10000. Values below the boundary keep the existing mask. Values at or above it go through an explicit switch over the known transfer codes, and anything unlisted counts as not a transfer. Listing every flag combination instead would be fragile, so the mask stays for the low range. I'll put this in a public predicate, because the transfer price code probably needs the same question answered, and one definition is better than several copies of the mask.

Alongside this, the price computation gets its own mapping from policy to price: the fiche purchase price, the purchase price with the fees coefficient, the purchase price times the header's PA coefficient, or otherwise the sender's sale price. Tests should check three things: a `TRANSFERT` movement offers the policies, a high-range transfer code offers them too, and a high-range non-transfer code gets an empty list. The end-to-end transfer test should also check the cession price under `PRIX_FICHE_ACHAT`.